Opening the Device Manager crashes the program when mmc.exe cannot be started. The drive search can also fail on systems where the drive readiness query does not work. Both should carry on quietly so the rest of the program, and its UI tests on a non-Windows desktop, keeps running.

Right now the Device Manager entry closes the form and calls Process.Start on "%windir%\system32\mmc.exe" with devmgmt.msc. Nothing guards that call. If the file is missing or cannot be launched, which is probably the case in the Linux test environment (openbox, xprop, convert), the exception escapes before GoTo LT9999 is reached. A failed launch needs no message to the user, so I'll wrap the call in an empty Try/Catch and let the jump to LT9999 happen either way.

The search loop checks each letter from x to 90 with My.Computer.FileSystem.GetDriveInfo(hdd).IsReady. That call probably throws or behaves oddly where "C:\" is not a real drive root. IO.Directory.Exists never throws, and it should also return false for a drive that is not ready, such as an empty optical drive, so the skipping behaviour stays close to what it is today. Tests should pin down two things: the Device Manager key leaves the program running, and the search starts and lists results without an exception.